When the program swaps in a replacement file, it deletes the current file at the destination before moving the new one into place. If that move fails, the existing file is simply gone. The swap should keep a recoverable backup of the current file so a failure does not lose it.

Right now, inside the try block, if newPath already exists I call File.Delete on it, then File.Move(oldPath, newPath), and afterwards delete backupPath if it exists. backupPath is already computed by putting "OLD" before the extension of newName, but nothing ever writes to it. So the only copy of the current file is destroyed before the move that could fail. Any exception from File.Move, such as a locked or missing source, leaves nothing at newPath.

I'll reuse backupPath rather than add another location. When newPath exists, I first clear any stale file at backupPath, because File.Move throws if the target exists. Then I move the current file to backupPath and only after that move oldPath into newPath. The existing cleanup removes the backup once the move succeeds. I still need to check what the catch block does, because a real rollback means moving backupPath back to newPath when the second move fails. A test should make the second move fail and then check that the original content is still there under the backup name, or at newPath if restoring is added.